When a seat changes occupant while a profile lookup is still in flight, the late reply can write the previous player's nickname and stats onto the new occupant. Each seat should only ever show profile details belonging to whoever currently sits there.

Both places in PlayerSpot that call DatabaseManager.GetUserDetails pass a delegate that only checks whether result is null. The delegate then reads the field player, not a value captured at request time. In SetPlayerDetails the reply sets isProfileFetched and overwrites playerNameTextMesh.text with the fetched nickname. In the earlier block, SetProfileDetails is called on whatever player is there now. If the seat is reassigned before the reply arrives, stale data lands on the wrong player or label. Dropping the reply is the fix. I don't want to try to route it to the old player.

The earlier method already has a local p, probably the player the request was made for. There I only compare player == p. In SetPlayerDetails I capture p = player before the call, use p.UniqueId for the request, and return early when player != p. The comparison is by reference, so reseating the same object still accepts the reply. The seat becoming empty also rejects it. A test should reassign the spot before the callback fires and assert that the name, the profile and isProfileFetched keep the new occupant's state.